The content service no longer compiles. Short type names such as ContentNode, ContentType, AccessLevel and AccessDeniedException now resolve to more than one type across the imported EPiServer and Dalnonix namespaces. The code should build again, with each name pointing at the type it meant before.

In the node loader, the access check throws AccessDeniedException when access is missing and throwWhenRestricted is set. The file imports EPiServer.Security, Dalnonix.Cms.Contracts.V1.Content and Dalnonix.Cms.Service.V1.Content.Problems. It already aliases ContentReference to EPiServer.Core.ContentReference, so that name is pinned. ContentNode, ContentType and AccessLevel are not pinned. They probably now also exist in the contracts namespace, so the compiler reports them as ambiguous. AccessDeniedException likely matches both the Problems type and an EPiServer type. My guess is that the contracts gained same-named types.

I'll follow the existing ContentReference pattern. I'll add file-level using aliases that point ContentNode and ContentType at EPiServer.DataAbstraction and AccessLevel at EPiServer.Security. I prefer this to removing namespace imports, because the file probably still needs those namespaces for other types. For the exception I'll write Problems.AccessDeniedException at the throw site, so the service keeps raising its own problem type and its message is unchanged. Sibling loaders, the facade, the mappers and the locale and approval code hit the same ambiguities and need matching aliases. The facade's calls may also need to match the loaders' parameter names. A test should check that a restricted node with throwWhenRestricted set still raises the Problems exception with the same key-formatted message.